The StatusOrder and StatusOrderDetail typed tables only carry display columns. StatusOrder has StatusOrderNumber, StatusTypeText, CreatedDate and CreatedUserName. StatusOrderDetail has names, Number and Qty. Neither table holds the identifiers needed to tie a row back to its record. A status order row can't be matched to its own ID, its raw status type, its branch or the user who created it. A detail row can't be linked to its parent order or to the received item it refers to. Both tables should carry these keys, so callers can load, filter, join and save status orders by ID instead of by display text.

Today StatusOrderDataTable builds four columns in InitClass: StatusOrderNumber and StatusTypeText, then CreatedDate and CreatedUserName. StatusOrderDetailDataTable builds Number, the service type child name, CustomerName, Qty and the other display fields. Each table keeps a private DataColumn field per column. It exposes a matching XxxColumn property and re-binds the field by name in InitVars from base.Columns. Every column is purely presentational: strings, the int Number and the decimal Qty. Nothing in either table is a key.

That is why code using these tables is stuck. A master grid of status orders can't drive its detail grid without an order identifier on both sides. An edit or save path has no way to say which database record a row stands for. Showing StatusTypeText is fine, but any logic that branches on status needs the raw value, not its label. The same gap appears in the sibling DeliverOrder table, which is getting DeliverOrderID, CustomerID, BranchID and CreatedUserID. I'll follow that shape so the entity tables stay consistent.

For StatusOrder I'll add StatusOrderID, BranchID and CreatedUserID as Guid columns, and StatusType as a string. For StatusOrderDetail I'll add StatusOrderDetailID, StatusOrderID and ReceivingItemID, all Guid. I'll follow the pattern the file already uses rather than dropping anonymous columns into base.Columns the way some other entity files do. That means a private field, a public XxxColumn accessor, an InitVars lookup by exact column name, and construction plus Add in InitClass. Anonymous columns would compile, but they'd leave no typed accessor and break symmetry with InitVars, which re-binds fields after cloning or deserialization. The new columns go at the end of InitClass, so existing ordinal positions stay where they are for anything that indexes by position.

Edge cases: the column names in InitVars must match the InitClass names exactly. If they don't, the fields come back null after a Clone or schema load, and the accessors start returning null with no error at the point of the mistake. I'm not adding unique constraints or AllowDBNull = false to the new ID columns, unlike the GoodsInventoryID table elsewhere. Rows built from partial queries might not fill every key, and enforcing that now could break existing fills. StatusType is a string here. I still need to confirm that matches whatever the data access layer writes into it; if the store hands back an int, the fill will fail on conversion.

Beyond this file, the queries or stored procedures that fill these tables probably have to select the new columns, or the values stay DBNull. Any typed row accessors on StatusOrderRow and StatusOrderDetailRow that should read the new values still need a look. The screens that set up master-detail binding or save status orders will want to switch from display text to these keys. I haven't verified those callers yet.

A test should build each table and check that every new column exists with the expected DataType: Guid for the IDs and string for StatusType. It should also check that each XxxColumn property returns the same instance as base.Columns[name]. It should clone the table and confirm the accessors still resolve, which exercises InitVars. Finally, it should check that the existing columns keep their names, types and leading order, so current bindings don't shift.